AEQ misbehaves in three places. ConvertMeasure gives wrong or failing frequency axes for long impulse responses, such as 70000 samples, which need a 131072-point FFT. Adding a bell to the target curve through SetTarget can fail, or can leave that bell out of the recomputed correction. The extended-frequency log buffers for 8k, 16k and 32k leave their last point unfilled. I want the full axis to run up to 24000 Hz at 48 kHz for any IR length. A newly added target bell should shape the correction like any other bell. Every log buffer entry should be filled.

In ConvertMeasure the frequency axis is built as t2 * Fs / tFftLen. The loop index is an integer, and Fs probably is too, so the product is formed in integer arithmetic before the division. With a 131072-point FFT the index reaches 65536, and 65536 × 48000 is past the Int32 range. The result is an overflow or a garbage axis for exactly the long measurements people care about. Converting the index to Double before the multiply fixes it and leaves short FFTs unchanged. I prefer that over reordering the expression as t2 * (Fs / tFftLen): the bin spacing 5.859375 is exact, but other lengths would pick up rounding. A test should convert a 70000-sample IR and check that there are 65537 points, that Freq(65536) equals 24000.0, and that the resonance peak lands near 500 Hz.

The bell curves have a different problem: storage lifetime. In the update that handles the target table, each changed bell with non-zero gain is computed into tPeq(t1).MagndB, but nothing in that loop makes sure the array exists or has _IrCutExtFreqLen entries. In the post-EQ update, the arrays are reallocated only when _PostEqMagndB changes length. So a bell added later, such as a target PEQ added after the first import, probably reaches fdBellMagndB with no array or a wrong-length one. The comment about zero-gain bells keeping stale data is true, but it does not cover new bells.

I will size MagndB to _IrCutExtFreqLen at the top of each loop iteration in both places. That is cheap if dReDim does nothing when the length already matches; I still need to confirm that, because it must not wipe a curve that is unchanged and not recomputed. I will keep the grid-length branch, because it also has to mark every bell changed. I will reword its comment so it no longer says that this branch is the only place bells get storage. The test is to add a +3 dB bell at 4 kHz via SetTarget after an import, wait for DataAvailable, and check that the corrected curve reflects it.

For the 8k, 16k and 32k tables, ExtFreqLogBuf is declared with upper bound tPos, which means tPos + 1 elements. FreqLog receives tPos as the count, though, so it leaves the final entry at zero. Passing tPos + 1 fills the whole buffer. The sine tables right after are also sized to tPos, and their fill loops probably deserve the same look.